The document generators in ObsaLin.Common.DocumentGeneration still import the old Velvolor namespaces and resolve IVelvolorSecurityGuard. The framework they depend on now ships under Grassland, so these report generators no longer match it. They should build against the Grassland namespaces and get the current user from the Grassland security guard, with report output unchanged.

This generator imports Velvolor.Domain, Velvolor.Foundation, Velvolor.Foundation.DTO, Velvolor.Enterprise.Domain, Velvolor.Enterprise.Domain.DTO and Velvolor.Enterprise.Common. It resolves IVelvolorSecurityGuard from the Unity container to read CurrentUser. The framework is now under the Grassland name, so each using directive needs Velvolor swapped for Grassland, and the guard interface becomes IGrasslandSecurityGuard. The namespace suffixes and order stay the same. Nothing else in the method changes. It still takes the first CompanyProfile, and First() still throws when none exists. The DateRange and CompanyName parameters keep the names the report layout expects.

The same rename has to reach every generator in this namespace, not just this one. I'd rather edit each file's usings directly than add aliases or a compatibility shim. Keeping both names around would only postpone the cleanup. Any file that imported a namespace Grassland no longer provides, such as Enterprise.Domain.Document, needs to be checked separately. The Unity registrations probably also need to map IGrasslandSecurityGuard, so that still needs a look. A test should resolve the generator through the container and confirm that the resolved user lands in the report parameters.